Every gun except the melee option currently deals the same damage in a fight. The shotgun, rifle, heavy machine gun and minigun all take their damage from the first gun's saved upgrade value instead of their own. Buying damage upgrades for those guns changes nothing when shooting, while upgrading the first gun boosts all of them. Each gun should hit for its own saved damage, still scaled by the current hero's attack percentage, so that per-gun upgrades pay off. Range and burst for each gun should stay as they are.

In PlayerShooting, the switch that builds the guns array creates a Gun for each slot. Its arguments are a range, a damage value and a burst. For cases 2 through 5 (shotgun, rifle, heavyMachineGun, minigun), the damage expression reads PlayerPrefs "gun1damage" twice: once as the base and once as the amount scaled by the hero's attack stat. Each of these lines looks copied from the first gun and never changed afterward. As a result, whatever the player saves under "gun2damage" through "gun5damage" is ignored in combat.

My fix is to point each case at its own key: "gun2damage" for case 2, and so on up to "gun5damage" for case 5. The formula stays the same, and so do the range values (8, 15, 15, 8) and the burst of 1. I thought about folding the five cases into one expression built from the case number, since the key pattern invites that. But the cases differ in range, case 6 is melee with its own rule, and a small targeted edit keeps the existing structure easy to compare with the other slots. The melee case stays as it is. I should still check that case 1 reads "gun1damage" and that the shop writes the per-gun keys under these exact names.

The arithmetic is easy to get wrong in a test. The bonus is (int)(base * (attack * 0.01f)), which truncates. With a base of 80 and 15 attack, the float product comes out just under 12, so the bonus is 11 and the hit is 91, not 92. A test should buy the heavy machine gun (gun4), select it, fire at zombies and assert the largest health drop is exactly 91. That pins both the per-gun key and the truncation. The gun upgrade increments shown on the weapons tab are being adjusted alongside this. That is probably worth a test that clicks through each gun and checks its damage and ammo labels.